When the grid is exported, each account's full details are looked up by pasting the account number from the grid cell straight into the SQL text. That lookup should pass the number to MySQL as a bound query parameter, while the exported rows come out exactly as they do now.

For each grid row, the code reads the account number from the cell at index 2 - ColumnEditDelete and trims it into prow[0]. It converts that with clsCommon.ToInt and appends it to a SELECT against admin. That SELECT runs through clsCommon.SQLDataTable, and the first row's ItemArray goes into dt. The ToInt conversion keeps the value numeric, but it still becomes part of the command string. clsCommon.SQLDataTable appears to take only a SQL string and a connection, so it probably cannot carry a parameter. I'd need to check its signature and its other callers before extending it.

Rather than change a shared helper, I'll build a MySqlDataAdapter locally on the same conn. I'll bind @no with AddWithValue, still using clsCommon.ToInt, and fill a fresh DataTable. I'm keeping the column list and its order exactly as they are, so ItemArray still lines up with dt's columns. Fill opens and closes conn itself if it is closed. Whether that matches how the helper treats the connection needs a look.

Taking Rows[0] still fails when no account matches, just as it does now.

A test should export a grid with known account numbers and check that the rows match the current output column for column, including the empty placeholders and the date_issued text.